The legend-wish manager, and many other UI and game scripts, fire and listen for events by typing bare numbers such as 406001, 406006 or 406014 into EventCenter calls. Nobody can tell from the call what an event means. Finding every sender and listener for one event takes a text search for a number. A mistyped digit compiles fine and silently breaks a refresh. Every event call should refer to its event by a readable name shared by senders and listeners. The values on the wire and the runtime behaviour must not change.

Right now this manager talks to its views only through numeric event IDs. After the info reply replaces legendWishInfoResult, it fires five refreshes: 406001, 406011, 406006, 406003 and 406009. A failed draw fires 406014 with a payload of 1 to release the lock. A successful draw merges rewards through ZhengHeJiangLi, fires 406013 and then asks for info again. The role, select-role, gift-pack and exchange-shop replies fire 406004, 406006, 406008 and 406007. Claiming the first reward sets firstRewardState to 3 and fires 406009. Listeners elsewhere register the same bare numbers. The role window, for example, registers 406004 for RefreshUI and 406005/406006 for RefreshSelectedRole and CloseView.

The trouble is that a number carries no meaning and nothing ties a sender to its listeners. The Chinese trailing comments are the only hint, and they do not always describe the event itself. The comment on 406003 mentions the exchange-shop button, while the main-view refresh is what actually listens for it. A wrong digit in either place compiles and fails quietly.

I'll route every call through named members of UIEventType, which already holds names such as UI_LAYER_REORDER, UI_TABLE_CANT_AFFORD and UI_BANKRUPT_WINDOW. A second, module-local constants class for legend-wish would split the catalogue. The shared class keeps all event IDs in one place, so a duplicate value is easy to spot. I'll apply the same swap to the other scripts that still pass literals: the layer reorder, the jiesuan screens, the guide continue, the doushen preview close, the bankrupt window, the BF bullet reward, the push window close and the rest. Leaving some of them numeric would leave the codebase only half readable.

The main risk is value drift. Each name must hold exactly the integer it replaces. For example, UI_LEGENDWISH_UPDATE_ROLE must stay 406004, and UI_LEGENDWISH_UPDATE_WISH_LIST must stay 406006. If one is off, the sender and listener quietly stop meeting. Some pairs matter more than others. 406006 is both the wish-list refresh sent by this manager and the CloseView trigger in the role window, so both sides must switch to the same member. 406009 is sent from two places here, so both must use UI_LEGENDWISH_UPDATE_FIRST_REWARD. I also need to check the overload used for the 406014 send with a payload of 1. If UIEventType members are plain int constants, the call resolves as before; if they are an enum, it may need a cast, and I should look before assuming.

The call order stays as it is. The five refreshes still fire only after legendWishInfoResult is replaced. The reward merge still happens before the draw-finished event, and the info request still follows it. The local firstRewardState = 3 still comes before the event. Only the argument expression changes in each call. I'll keep the Chinese comments, though they are now partly redundant and the names differ from them in places. The English comments that cite 406013, 406006, 400300 or 3000 by number will read oddly next to names, so they probably deserve a later touch-up.

A test should pin down each constant's value against the literal it replaced, at least for every ID touched here. It should also check, for the legend-wish set, that registering with a name and sending with the same name reaches the handler. One case to cover is the select-role reply, which must both refresh the wish list and close the role window. Another is the failed draw, which must deliver the payload 1 to the UI_LEGENDWISH_UPDATE_WISH_BTN_STATE listener.